When the DTM kernel refuses a close request, the configuration page is disposed anyway, but the DTM channel still keeps its handle to the "Configuration" page. The channel then holds a dead control. The channel should release that handle whenever the page goes away, whatever the kernel answers.

Right now PrepareToRelease asks the kernel through objsupport.ActiveXControlCloseRequest with the control's invoke id. It calls m_objDtmChannel.ResetCtrlHandle("Configuration") only if that call returns true. After that it clears m_objDtm, m_objDtmChannel and objsupport no matter what. Per the existing comment, the control is disposed either way. So a refusal leaves the channel pointing at a disposed page. Anything the channel later pushes to "Configuration", such as a status or address update, would probably land on that dead control. The answer from the kernel does not change the outcome for the page, so gating the reset on it is wrong.

I still send the close request so the kernel is informed, but I ignore its result. I reset the channel handle every time, before the references are nulled, while m_objDtmChannel is still valid. A test with a kernel that always returns false should check three things: the page ends up disposed, the channel no longer lists "Configuration", and a later SetAddressInfo on the channel runs without touching the closed page.